When an import template writes a value into a collection property, any error from setting the nested list element is lost, and the caller gets an empty result as if it worked. Those errors should reach the caller, so bad import data is reported rather than silently ignored.

Right now, when SetField walks a destination path and reaches a property whose type's FullName contains "Collection", it takes the list. If the list has no element it creates one with Activator.CreateInstance from the first generic argument and adds it. Otherwise it takes listObj[0]. Either way it recurses into SetField with the remaining DestinationPath and ignores the string that comes back. Control then falls through to the end, which per the existing comment returns "". A type mismatch or a missing property deep inside the element therefore looks like success.

The fix is to return the recursive result directly in both branches, the new-item branch and the existing-first-item branch. The comment above the collection test needs rewording to match. One edge case stays: a new element is still added to the list before the nested set runs, so a failure can leave an empty element behind. I'm not changing that now. A test should set an invalid nested value into an empty list and into a populated list, and check that the nested error message comes back in both cases.